When a device advertises several patch types under UpdatePatchTypesSupported, the capabilities object reports only the first one and ignores the rest. Every listed PatchType should be reported, so that callers choosing an update patch format see all the formats the device actually supports.

The parsing code selects every PatchType node under UpdatePatchTypesSupported into a list. It then takes only list.Item(0), checks that this node has a child with a non-null value, and adds that value to m_listPatchTypesSupported. The list is created lazily on first add. Any further PatchType entries are dropped, so a device supporting several patch types looks as if it supports just one. The cause is the single-item access itself, not the selection query, which already returns all the matches.

I'll loop over every node in the list and keep the existing per-node guard. An empty PatchType element still contributes nothing, and the list stays null if no node has a text value, which is the same as today. I'm not rewriting the XPath or the lazy creation, since both already behave correctly. Tests should feed XML with two or more PatchType values and expect all of them, in document order. They should also check that an empty element mixed with valid ones is skipped, and that a document with only empty elements leaves the list null.